Two bugs in the menus need fixing. After the tenth and last order is delivered, opening order selection from the main menu breaks. It should open on Order #10 with every order unlocked, and Start should load that order. Separately, paging to the third bike on the ride screen does not show its locked state. It should show "Coming Soon" and offer no equip option.

After the last order, GameConstants.levelNo and the "unlocklevel" pref both hold 11. LevelSelectionScript's initialisation copies levelNo into currentLevelNumber and "unlocklevel" into UnLockedLevelNumber without limits. RemoveLockImages then loops from 1 to UnLockedLevelNumber and indexes locked_Images[i - 1]. With 11 it runs past the end, probably because there are ten lock images. The existing comment already admits that completing order 10 stores 11.

I could special-case the end of the game where the values are stored, but other code probably reads those values. Clamping both to locked_Images.Length at the point of use is narrower and keeps the bound tied to the actual array. The selection then lands on order 10 with all locks hidden. Starting it should load Order#10, which I still need to confirm is what that path does. The RemoveLockImages comment also needs updating.

For the bikes, the case for car 3 in RideSelectionScript sets the specification and currentCar but never calls CheckVehicleLooking(3). The "Coming Soon" button and the equip choice are therefore never refreshed. Adding that call should fix it.

I'll write two tests. The first pages to ride index 2 and checks for "Ride 3", comingSoon_Button and no equip. The second delivers ten orders in a row, returns to the menu, opens selection and asserts three things: the "Order# 10" label, no locked_Images, and that Start shows the "Order#10" objective.